Index-creation and order-name code uses bare magic numbers: 240 for the maximum CDX key length and 5 for the order-info item that returns the order name. Replace them with named constants, so the intent is readable and the values are defined in one place.

Right now index creation evaluates Expression. If the result is a string longer than 240 characters, it rewrites the expression as LEFT(expr,240) before calling OrderCreate. The 240 appears twice, once in the comparison and once in the format argument, and nothing ties the two together. The order-name getter calls OrderInfo with a literal 5 and reads itmResult as a string. Both numbers carry driver meaning (CDX maximum key length, DBOI_NAME) that the reader has to know already. I'll refer to them through DbfConst as CDX_MAXKEY and DBOI_NAME. The DbfConst class already exists, so this is the obvious home.

Before relying on these, I need to check that DbfConst defines CDX_MAXKEY as 240 and DBOI_NAME as 5, and add them if they are missing. Otherwise the behaviour would change. The strict greater-than stays, so a key of exactly the limit is left unwrapped. Existing tests on key truncation and order names should pass unchanged. A useful test pins down one case just over the limit and one case exactly at it.